Formula evaluation methods in FlexCel.Core take their per-evaluation state as a ProxyBase. They should take a dedicated evaluation-state type, TEvalState, across the whole evaluator hierarchy. The evaluation contract then says what it carries, and overrides and helpers stay consistent.

In this file two internal overrides take a ProxyBase in the state slot, just before the TEvaluationId argument, and hand it straight on. ReadResolution forwards it to TestMonthShift on the token list. The other override forwards it to ReleaseReader. Neither body reads the value. The abstract signatures they override are changing to TEvalState, so these overrides have to change with them or they will no longer match and the build breaks. The callees on TParsedTokenList probably need the same parameter type, and I still need to check that.

The fix here is only a type swap on the parameter, which keeps the pass-through behaviour. The sibling function classes do the same in AddSubscriber, MaybeInit, WriteEnd and the other helpers. I could keep ProxyBase in some places and cast, but that would leave a mixed contract. In places that read members of the state, such as DownVotes.BusEvents, TEvalState needs to expose those members. A build of the whole project plus the existing formula tests should confirm that evaluation results do not change.